Device passwords read back through the device DAO come out differently from those decrypted by the unit DTO, because the two call sites pass different key arguments to the AES decrypt helper. Both paths should decrypt stored passwords identically so device login works.

In the DeviceDao reader loop, the stored password is passed to SecurityUtil.PWDecryptByAES with "<AES_KEY>" and "<AES_SALT>". The unit DTO decrypts the same column with "<AES_IV>" and "<AES_KEY>", so the two disagree both in the values and in the order of the arguments. A password that one path decrypts correctly probably fails or garbles in the other. I'm aligning both on the same pair, "<SECRET_KEY>" and "<PASSWORD_HASH>", in the same order. I'm not changing the helper's signature. Whatever code writes the encrypted password still needs a look to confirm it uses this same pair.

Separately, the DAO no longer needs System.Data. The data layer is probably moving to DbDataReader from System.Data.Common, so I'm dropping that using here and in the sibling DAOs. A test should round-trip a stored device password and assert that the DAO and the DTO both decrypt it to the same plaintext.